Deleting a family record writes a "delete" entry to the family audit log even when nothing is removed. For example, a null person key, or a person with no family record on or before the given date, still produces an audit row of type 2 for a deletion that never took place. The audit log should record a delete only when a family row was actually removed. Phantom entries make the history misleading and hard to reconcile with the data.

The delete method runs one text batch. It first deletes from tbl_pyFamily the single row chosen by a subquery: the top row for @FK_tbl_pyPersonel with DateAsar <= @DateAsar, ordered by DateAsar descending. It then inserts into tbl_axUserLogPayFamily with AmaliatType 2. The two statements are independent, so the INSERT runs whatever the DELETE did. When the person key is null it becomes DBNull, the subquery matches nothing, and no row is deleted. The audit row is still written, and the existing comment says so. The same happens for a valid person who simply has no record on or before the date.

The smallest fix stays inside the same batch: put the INSERT behind IF @@ROWCOUNT > 0, placed directly after the DELETE so it reads that statement's count and not something else's. I prefer this to a pre-check in C# or a separate SELECT. That would cost another round trip and leave a gap between the check and the delete. Because the subquery picks at most one row by key, the count is 0 or 1. The audit row keeps storing the caller's @DateAsar and not the removed row's date. That behaviour is documented above the command and stays as it is. I also need to update the comment on the null-key parameter, since the INSERT is now skipped.

Tests should pin down three cases. A null person key leaves both tables unchanged. A person with no record on or before the date leaves both tables unchanged. A matching record is deleted and exactly one audit row with AmaliatType 2 appears. Any caller that counts affected rows probably sees different totals now, and that is still worth a look.